On the material entry screen, the stock check wrongly flags rows. A row the user has marked for deletion is still checked against available rent stock. An edited row is compared by its full new count instead of the increase over the saved count. Valid saves are therefore rejected. Also, after the save-without-message path the grid is not refreshed, so it shows stale data. Base construction info should also be loaded when the form initializes.

Right now the validation loop reads the item's record through IomaterialInfo.SelectAction and rejects the row whenever recordSet[0].RentCount is below the MaterialCount cell. That ignores two things. A row whose RowState cell is DataRowState.Deleted gives material back rather than taking more, so it should never fail. For a row that was already saved, the quantity previously taken is probably already reflected in RentCount, so only the difference between MaterialCount and MaterialCountBefore needs to be available. I'll skip deleted rows and compare RentCount against that delta. A negative delta, meaning a reduction, then passes naturally. A test should cover three cases: a deleted row with a large count that now passes, an edit that only raises the count by an amount within stock, and an increase beyond stock that still gets the red background and a false result.

Separately, DataEntryProcess runs the check, confirmation and save like btnDataEntry_Click but does not reload the grid. Any caller continuing on the same screen then sees stale row states and before-counts, which would also skew the delta check next time. I'll call DispGridData after a successful save and update the summary comment to match. In the initialization sequence I'll call GetBaseInfoData before InitDataLoad so the construction base info is available when the data loads. Whether anything else relies on it being loaded later still needs a look.